The drawing code for the power district control is hard to follow because several names have nothing to do with what they hold. The rectangle and constants for the "WTX" mode button use unclear names, the shared path variable is called HPath, and the text measurements are named after that same unclear word even though they size every button. The device name lookup also carries an unnecessary cast. I want the names to say what they mean and the cast removed, so the control is easier to read and maintain. What the control draws and how it responds to taps must not change.

DrawControl builds one Path for the shape that matches the mode in Up. That is a block for mode 0 and for 22 and 23, and the forward arrow for the arrow modes, rotated 180 degrees for the even modes. It moves the path into place with a matrix and draws it. It then measures "WTX" with ModeTextPaint and builds four button rectangles from that width and the font height. Each rectangle is filled, and its label is drawn with the selected paint when Up matches that label's pair of modes. The same path variable is then reused for the presence lamp. The hit test checks the WTX rectangle first and returns "DC" for a tap inside it.

The trouble is naming. The WTX button's constants are defaultBriroVoButtonPosX and defaultBriroVoButtonPosY, its rectangle is IxneViaRect, and the measurements are briroVoLength and briroVoHeight. It is unclear what those words mean, and none of them match the "WTX" label the button shows. The height is also used for the CHA, CHB and EXT rectangles, so tying it to one button is wrong twice over. HPath is a vague name for a variable that holds the arrow, the block and then the lamp.

I will rename these to plain descriptive names. The constants become defaultWtxButtonPosX and defaultWtxButtonPosY, the rectangle becomes WtxRect, the length becomes wtxTextLength, the height becomes modeTextHeight, and the path becomes path. wtxTextLength keeps "wtx" because it really is the measured width of "WTX", and the comment already says all four buttons use that width. I could also fold the four near-identical Rect constructions into a helper, or give each button its own measured width. I will do neither. Both go beyond renaming, and the second would change the geometry. modeTextHeight differs only by case from the static field ModeTextHeight. C# treats them as separate names, so it compiles, but I need to make sure every use inside DrawControl is the local.

The one change that is not a rename is the name lookup. The code casts MappedLogicalDevice to LogicalDeviceVM before reading LogicalDeviceName, both in the null check and in the DrawText call. Removing the cast only works if the declared type of MappedLogicalDevice already exposes LogicalDeviceName. That is probably the case, since the sibling resize code uses MappedLogicalDevice.ExpansionX and PositionX directly, but I still need to check the base class. There is one edge to watch. If the property ever held an object of another type, the old explicit cast would throw, while the new code would simply read the property. With the declared type being the view model, that difference should never come up.

The sibling controls get a matching tidy-up in the same pass: typo fixes, clearer local names, and corrected handle-rectangle widths. This file needs nothing beyond its own renames. Because the rectangle is a private field and the constants are private, the renames stay inside this class. I should still search the file for any remaining uses of the old names, especially in the hit-test method where IxneViaRect was read.

A test should confirm that nothing visible changes. For a control at a known Left and Top, the WTX, CHA, CHB and EXT rectangles should keep the same bounds as before. A tap inside the WTX rectangle should still return "DC". Modes 1 and 2 should still highlight WTX, and modes 2, 4, 6 and 8 should still flip the arrow. The lamp should still use LampOnPaint when Presence is true. The device name should be drawn only when a mapped device with a non-null name exists, and a null MappedLogicalDevice should still draw nothing rather than throw.